The GPS event argument classes carry members that nothing reads. GpsDistanceInfo keeps the From and To locations and a meters conversion, and both config-change args keep the old config. These unused members should go, so the event types expose only what subscribers actually consume.

Right now GpsDistanceInfo stores the from and to locations and also exposes DistanceInMeters, which is derived from DistanceInKilometers. GpsConfigChangingEventArgs and GpsConfigChangedEventArgs both store OldConfig next to NewConfig. This is the same cleanup I'm doing to ActionEventArgs and ErrorEventArgs, where members no subscriber reads are being dropped. These GPS members look equally unused, so they should come out too. I'll still search the project for From, To, DistanceInMeters and OldConfig before I remove them.

I'm keeping the constructor signatures as they are. Both locations are still needed to compute the distance, and callers already pass the old config, so no call site has to change. Dropping the parameters would spread edits for no gain. Only the stored members go. DistanceInKilometers, NewConfig (still settable on the changing args) and CancelChange stay untouched. A test should confirm that DistanceInKilometers still equals Location.CalculateDistance(from, to), and that a handler which replaces NewConfig or sets CancelChange still has its change honoured.